The helpers that fetch the name of a particle, spray or behavior from the native particle library read the name string at hard-coded byte offsets into the native struct. This breaks silently if the struct layout changes, and the code is hard to read. The name should be read through the struct's own name member. The cleanup elsewhere has the same goal: drop pointless temporaries like a local Color before clearing a bitmap, so the code says what it means. Behaviour must not change.

Today the particle name helper calls _ParticleLibrary_GetParticle, then passes PGString_Copy a pointer made by casting the particle to a byte pointer, adding 8, and casting back to a String pointer. The spray helper does the same with offset 12, and the behavior helper with offset 8. These magic numbers quietly assume a layout. They give no hint of which field is meant, and if a field is added before the name they point into the wrong memory without any error.

The interop types Particle, Spray and Behavior should already expose a name field of the String type. Taking its address with &part->name, &spray->name and &behavior->name lets the compiler work out the offset. I need to confirm that each struct really declares name at the offset these casts assume: 8 for Particle and Behavior, 12 for Spray. Otherwise the copy would read a different field than before. The rest of each helper stays as it is: allocate with PGString_New, convert, then PGString_Delete.

In the bitmap creation, the local Color variable only feeds g.Clear, so I pass Color.Black straight in. This matches the same kind of cleanup going on elsewhere, such as removing local "empty" strings and temporary array copies. A useful test runs each name getter against a loaded library and checks that the returned names match what the code returns today, including the spray name, since its offset differs. It should also check that the blank bitmap is still entirely black.